The statistics-by-ethnicity form for students is hard to maintain. Its load handler is named after a different form, and the radio group's change handler still has a generic default name that says nothing about which control it serves. The setup code builds button and radio-item lists through throwaway temporary variables, and the file imports several namespaces it does not seem to use. I want this form's code tidied so names match the form and controls they belong to and the setup reads plainly. The form should behave exactly as it does now.

Right now the form's constructor calls InitializeComponent, which wires base.Load to Frm_ThongKe_TheoDanToc_Load and the SelectedIndexChanged event of radioGroup_LuaChon to radioGroup1_SelectedIndexChanged. The load handler fills the PhongBan and KhoaHoc tables of qLTDHDataSet through their table adapters. The radio handler just calls ThayDoi. Both do the right thing. The problem is that their names point the reader elsewhere. The form itself is named Frm_SV_ThongKe_TheoDanToc, so a load handler called Frm_ThongKe_TheoDanToc_Load looks as if it belongs to some other form. Also, no control called radioGroup1 exists here; the control is radioGroup_LuaChon.

I'm renaming the handlers to Frm_SV_ThongKe_TheoDanToc_Load and radioGroup_LuaChon_SelectedIndexChanged, which follows the usual FormOrControlName_EventName convention. The only places that reference these methods are the two subscriptions inside InitializeComponent, and those are in this same file, so I update them in the same pass. Both handlers are private, so nothing outside the class can depend on the old names. I'll still search the project for the old names in case something hooks them up by reflection or by string, but I don't expect anything.

The initialization code has an awkward pattern. For the radio group and for each of the three grid lookup edits (gridLookUpEdit_KhoaHoc, gridLookUpEdit_Khoa and gridLookUpEdit_Nganh), it first copies the Items or Buttons collection into a local variable, then builds an array in a second local, then calls AddRange on the first local. The buttons and buttons2 locals are even reused across the three lookup edits. That reuse makes the reader trace which collection a given AddRange call is really hitting. Calling AddRange directly on this.gridLookUpEdit_X.Properties.Buttons with an inline array does the same thing, because the local was only a reference to that same collection. The result is the same items in the same order: five radio entries, "Khoa hoc", "Khoa", "Nganh", "CTDT" and "Lop", and one Combo EditorButton per lookup. The inline form is also what the WinForms designer normally produces, so the designer should handle it better if the form is opened there. I'm not rewriting the rest of InitializeComponent. It already follows that style, and a larger reshuffle would only add risk.

Next, the imports. System.Runtime.CompilerServices, DevExpress.XtraBars, DevExpress.XtraBars.Docking and NgonNgu all look unused by what this form declares. The XtraBars namespaces and NgonNgu are the ones I need to check carefully. If any field type or call in the parts of the file I'm not editing relies on them, the build will fail right away, so the compiler will tell me. I'll build after removing them instead of assuming. I'm keeping the XtraCharts, XtraEditors, Controls and XtraGrid imports, since RadioGroupItem, EditorButton, ButtonPredefines and the grid views clearly need them.

I'm deliberately leaving some things alone. The form's Text is still "Frm_ThongKe_TheoDanToc". That text is visible to users, and changing it is a separate decision, not part of this cleanup. The Name property "Frm_SV_ThongKe_TheoDanToc" already matches the class, and the new handler name lines up with it.

There's no logic to unit test here, so verification is mostly behavioral. The project has to compile with the imports removed. When the form opens, the load handler still has to fire, which I can see because the Khoa and KhoaHoc lookups get populated. Changing the radio selection still has to call ThayDoi. Each lookup still has to show exactly one dropdown button, and the radio group still has to show its five options in the original order. If I can open the form in the designer, I'll also check that the Properties panel lists the renamed handlers and doesn't create duplicate stubs.